When the device list is fetched with a restricted field set (for example `fields=Code`), every row comes back with `id` 0 instead of the device's real ID. Callers that pick a row and then act on it by ID, such as fixing a field value, cannot tell the rows apart. The list should always carry each device's actual ID, whatever fields are requested.

The device-management test currently asserts that `GetDeviceList?device=B4-M&sorts=Code desc&fields=Code&query=南` returns `'id':0` for B4-M3 next to `'code':'B4-M3'` and `'name':null`. That pins the bug rather than the wanted behaviour. The field projection probably builds each row from only the requested columns, so ID is never filled in and falls back to its default. The same test later posts to `FixDeviceInfo` using `x.ID`, which shows that IDs are how callers address devices. I intend to keep the ID in the projection every time, next to whatever `fields` lists, rather than asking clients to add `ID` to `fields` themselves. That would break existing callers and leave the default-zero trap in place. `name` staying null when it isn't requested is still fine.

The test should require a real, positive ID without tying it to one number, since IDs assigned during seeding depend on insert order. A pattern such as `[1-9]\d*` in the `'id'` position does that. The rest of the expectation, the descending code order, the null name and the `重复`/`空值` results from `CheckDeviceList`, stays as it is. I still need to check whether other list endpoints share this projection helper and would change with it.